When the BASS audio library fails to load, the audio options page shows an error message but still asks BASS for its device list. That call probably fails or misbehaves with nothing loaded. Instead, after the message the page should open normally and offer only the default device.

Right now, if Bass.LoadMe(Player.GetLibPath()) returns false, I show the "Error Loading BASS Audio Library" message box. Execution then falls through to Bass.BASS_GetDeviceInfos() anyway, and the existing comment admits it. With no native library loaded, that call is likely to throw, or at best return nothing useful, so the options dialog can break after the user has already been told what went wrong. The combo box only needs defaultDevice, which it always adds first, so an empty device array is a good enough fallback.

I'll start list as an empty BASS_DEVICEINFO array and only fill it from BASS_GetDeviceInfos in the success branch. That keeps the code after it unchanged. The loop that matches the saved audioDevice id against device ids finds nothing, so selectedDevice stays defaultDevice, just as the comment says for an unmatched id. A test should check that a failed load leaves exactly one combo item, the default, selected, and never calls into BASS for devices.